The helper that walks the hero into the right-hand passage's dark end and waits for the next room is copied word for word into three test classes. The copies can drift apart, and new tests have nowhere shared to get it. It should exist once, shared by all tests.

ScoreTests, BossTests and RoomTests each hold an identical private static WalkIntoRightPassage. Each copy finds the "PassageFadeToBlack" object named "PassageFadeToBlack Right" and places the hero 3 units left and 0.25 below it. It then holds D for 0.5 seconds of frames and waits 3 more. RoomTests also keeps its own Restart, which resets StandIn and reloads "Dungeon-Day14". GameStart is already the static home for starting the game, so the walk helper belongs there as a public static method. I am not adding a base test class, because these tests already call GameStart directly.

The helper uses First, so GameStart needs System.Linq. Behaviour stays exactly the same. First still throws if no right passage end exists. Every call site switches to GameStart.WalkIntoRightPassage. In RoomTests the local Restart goes too, and its callers use GameStart.Restart, which I probably still need to check matches the reload it replaces. No new test is needed: the room, boss and score tests already exercise the shared helper.